Three bugs on the card table. The end panel never appears if one combination takes the found-card count from below 133 to above it. Cards that earned no points get scored again with the next combination. After leaving the table while a made card is showing and coming back, cards can no longer be placed. The game should handle all three.

The end check compares nrFoundCards with 133 for exact equality. One combination can add more than one new card, for example going from 132 to 134, and then the panel and sound 37 never fire. Using at least 133, still guarded by checkEnd being 0, fixes that and still shows it only once. In the scoring method, id_cards_to_points is cleared only inside the branch that awards points. When the combo scores nothing, as with one card at 1*2-3, the ids stay in the list and get counted with the next table. Clearing it after the if/else in both cases fixes this.

The placement bug is probably data_character.active_BTN. It looks like static state that stays false if the player leaves mid-reveal and survives the scene reload. I'll reset it to true in the Scene_CardModeExport branch of initialisation instead of chasing every exit path.

Tests should pin down three things: the 132-to-134 jump shows the panel once, the hinted zero-score case doesn't carry points over, and placing works after leaving during a reveal and returning.